On the world map, collecting resources misbehaves around the tutorials. When a zombie resource is collected but the zombie tutorial is not shown, the zombie icon just stays on the map instead of animating away and being cleaned up. The DNA tutorial can also start again while it is already on screen. Zombie icons should always animate away and disappear, and the DNA tutorial should run only once at a time.

Right now the zombie branch only does anything with the icon when the tutorial path is taken. It hides the city back button and starts AnimateResourceFocus. When that condition is false (probably because the zombie tutorial is already seen or already showing, guarded by isShowingZombieTutorial), nothing touches zombieIcon, so it stays on the map. I want an else branch that floats the icon up by 20 on its local Y over 1 second with Ease.OutQuad via DOTween, and calls DestroyResourceIcon when the tween completes. I should still check that the normal non-tutorial branch uses a similar tween, so the behaviour matches.

The DNA path only checks GetSeenTutorial(TUTORIAL_DNA). That flag probably isn't set until the tutorial finishes, so a second DNA pickup during the focus animation starts another AnimateResourceFocus and resets tutorialState. I'll add an isShowingDnaTutorial field, the same way the zombie case uses isShowingZombieTutorial. The DNA check will also require it to be false, and it gets set to true right before the tutorial starts. I still need to look at whether isShowingZombieTutorial is cleared anywhere, in case the DNA flag needs the same reset. A test should collect two DNA resources quickly and check that the focus runs once. It should also check that a zombie icon is destroyed after its tween when no tutorial shows.